The slot machine classes don't agree on how to name the pay-line check direction or the cheat effect. Each game compares against its own spelling of the left-to-right value: CPLT_NORMAL in Idols of Aztecs, CPT_LeftToRight, CPLT_LTR, ECPL_LeftSide, CPT_BASE and CPLT_LEFTRIGHT in the others. The dimming cheat check also uses ET_DarkColor. Now that the shared enums use one canonical set of names, every machine needs to refer to LeftToRight and ET_Grayscale. Otherwise the project doesn't build, and each game keeps its own private vocabulary for the same concept.

In this Idols of Aztecs machine, the direction of reel filling and of pay-line evaluation depends on whether CheckType equals ECheckPayLinesType.CPLT_NORMAL. That check appears in three places. The reel spin loop uses it to choose between index i and CurrentReelsCount - 1 - i. The pay-line check uses it to choose the first reel, either 0 or Vector2Array.Length - 1. The inner loop over j uses it to step forward with j or backward with FirstWinReelIndex - j. Separately, SetDarkColor dims the symbols only when m_CheatEffectType equals EEffectType.ET_DarkColor. The name CPLT_NORMAL is unclear on its own; it means the left-to-right direction. The sibling machines each spell that same value differently. Unifying on LeftToRight and ET_Grayscale across every machine removes that drift.

I'm only replacing names. All three direction comparisons keep the same shape and the same else-branches, so the reversed direction behaves exactly as it does now. SetDarkColor keeps its body and only compares against the new effect name. I'm not adding an alias or a per-game mapping. Renaming at every use site is the cleaner option, because any leftover old name will fail to compile rather than silently keep a second vocabulary alive. I still need to check that the enum declarations now carry LeftToRight and ET_Grayscale. I also need to search the remaining machines and any serialized inspector values for the old names. Unity stores enums by integer, so the values probably stay stable if only names change, but I'll confirm the ordinal positions didn't move.

A test should pin down three things. With LeftToRight, a pay line is read starting from reel 0. With the other value, it is read starting from the last reel. The grayscale cheat effect still dims the symbols.